Building a report row fails outright when the hospital with ID 1 has no row in kh_hospital or its logo is null. The report should still be produced in that case, just without the logo, instead of throwing.

Right now the code queries kh_hospital for hospital_id=1 and immediately takes dt.Rows[0]["logo"] cast to byte[]. If the query returns no rows, the indexer throws. If the row exists but the logo is null, the value comes back as DBNull and the cast to byte[] throws. Either failure kills the whole report-data assembly, even though the logo is purely decorative. The fix is to check both conditions: that dt.Rows.Count is greater than zero and that Convert.IsDBNull on the logo value is false. Only then do I assign HospitalElsePhoto1. Otherwise I leave that column untouched, so it stays at whatever default the DataRow has, probably DBNull.

I keep the lookup hard-wired to hospital 1, as it is today. Changing it to use hospitalID would be a behaviour change beyond this fix. I also update the comment so it describes the new outcome. The header and footer assignments that follow are unaffected.

A test should cover three cases. With no kh_hospital row for ID 1, the code should not throw and the logo column should stay empty. With a row whose logo is null, the result should be the same. With a row that has a real logo, the bytes should be copied into HospitalElsePhoto1.